The port-forwarding report's Steam master check uses a flag whose name suggests "the Steam check ran", but it really means "a matching server was found listed". Readers misinterpret when the "not listed yet" and "cannot be verified" notes appear. The name should say what it means, with the report's output left exactly as it is.

When there are UDP ports, the report looks up the game profile. If it has a SteamAppId or WorkshopAppId above zero, it queries the Steam master server. For each returned address, if gamePort is one of the UDP ports or the address ends with ":" plus one of them, it sets steamChecked and adds a "listed on the Steam master server" line. If the flag is still false after the loop, it adds the "no server from this IP ... listed yet" note. After the whole block, a false flag also adds the "cannot be verified from outside without a relay" note for the UDP ports. So the flag is false when the query ran and found nothing, when it threw (the catch only adds "Steam master check failed"), and when the profile has no Steam ids. "Checked" fits none of those readings. It is only true when a match is listed.

I am renaming it to listedOnSteam and changing nothing about its logic or the messages. I choose this over adding a second flag for "query ran", because nothing here needs that distinction. A test should confirm that the report lines stay identical in three cases: a listed match, no match, and a query exception. Any other edits that go with this should get a quick check to make sure they also leave the behavior alone.